The player's `type` command can only fill text input fields. Debug menus now appear on the title and main menu screens, and they use popup lists, so an automated run cannot pick an entry from them. `type PATH TEXT` should be able to choose a popup list item by name, and the help text should say so.

Right now `Type` looks up the object at the path and takes a `UIInput` from it. If the path continues to a child label, it takes the `UIInput` from the label's parent and points it at that label. If no input turns up, it returns false. A `UIPopupList` has no `UIInput`, so typing at a debug menu always fails. The cleanest fix is to treat choosing a popup item as "typing" its text. When there is no input but the object carries a `UIPopupList` whose `items` contains the text, I set `popup.value`, run one frame so the change gets handled, and return true. Setting the value should fire `onChange`. `CUIDebugMenu` now hooks `onChange` to run the chosen action, but how that handler reacts still needs a look.

Text that is not one of the items still returns false, so a typo is reported as a failure and nothing is picked. An input on the same object still takes precedence over a popup. The help string in the command list needs updating too. A test should choose an existing item and confirm the menu action ran, and should confirm that an unknown item returns false.